The grade average truncates the midterm and final parts separately before adding them, so it can come out lower than the real weighted mark. A student with 57 and 63 (60.6) is shown as failing. The average should be the true weighted mark, cut only once, so students at the pass line are judged correctly.

Right now `ortalama` is `kisi.vize*40/100 + kisi.final*60/100`. Integer division runs on each term, so each term loses its fraction before the sum, and the two losses can add up to a whole point. With 59 and 61 that gives 23 + 36 = 59, and the `ortalama >= 60` check sets `sonuc` to fail. The exact value is 60.2. The fix is to add the weighted parts first and divide by 100 once: `(kisi.vize*40 + kisi.final*60)/100`. That way the result is still truncated, but only once, and it never falls a point short. I am staying with integer arithmetic rather than switching to floating point or rounding. That keeps the threshold check and whatever type `ortalama` has as they are, and it matches the same formula I am changing in the other grade programs.

Results whose two weighted parts are already whole numbers do not change. For 75 and 55, 3000 + 3300 still gives 63. The comment needs rewriting so it describes the single truncation. A test should check 57/63 → 60 and BAŞARILI, 59/61 → 60 and BAŞARILI, 75/55 → 63, and an exact 60/60 → 60 and BAŞARILI.